A test in GARDENOR.Tests that exercises initial sync tidies up the sync-related app states in its finally block, but the "SyncController" Quartz job it starts keeps running afterwards. It should be stopped when the test ends, so that it does not run into later tests and make them flaky.

In the finally block the test already removes InitSync, SyncAlertServerUpdate and Local from GTGlobals.AppStatus. The sync job scheduled through the GTQuartzScheduler singleton, though, is not stopped. Because the scheduler is process-wide, that job probably keeps firing after the test is over, and it can reset or read app state while other tests run. My fix is to stop the job by its key, JobKey("SyncController", "SyncController"), before the states are removed, so it cannot set them again once they are cleared. I'd rather stop this one job than shut down the whole scheduler, since other jobs or tests may rely on the same singleton.

I need to confirm that group and name match the ones used when the job is scheduled. I also need to check that StopJob is harmless when the job was never scheduled, because the finally block runs even when setup fails early. That requires imports for GARDENOR.Shared.Quartz and Quartz. A useful check is that after the test, the scheduler no longer holds the SyncController job.